Several test classes each keep their own copy of the reflection code that builds an XDevices without running its constructor. The copies have already drifted: one connects to the simulated modules and the one in the main window tests does not. Any change to how XDevices is put together must now be made in several places. All test classes should build XDevices one shared way, so that they behave alike and stay in step as XDevices changes.

Today the main window tests build XDevices on their own. They create an uninitialized instance and fill every null, non-helper, non-abstract class field that has a parameterless constructor. They set m_Owner, then build each Helper field through its XDevices constructor and hand it the matching m_ collections by name. They never connect the device. A second test class repeats the same steps but also connects to "*", disconnects when the owner's handle is destroyed, builds the value index lists and sets SignalData.XDevices. A third class reaches the private BusinessTierTests.Connect through reflection and passes "*". BusinessTierTests.Connect already does the full job: lists, workers and helpers, connected to all simulated modules. So it is the natural single source.

I will make BusinessTierTests.Connect internal so the others can call it directly. The reflection Invoke, which would break only at run time on a rename, goes away, and each local NewXDevices or Connect becomes a one-line call to it with the default filter. For the main window tests this is a real change in behaviour: XDevices will now probably be connected and registered globally, not left bare. The dialogs shown through ShowAndClose need a check that they still open and close cleanly, and that teardown disconnects. The summary comment on NewXDevices in that file may also need a look. The existing tests should pin down that every dialog still opens with the shared XDevices.